Each test class in the BELSAZO test project carries its own private helpers. They collect figures of a given type, pull x/y out of a point, and list lines as sorted text. DrawTests has its own collector and point reader. Another class has its own line lister and sort helper. SymbolTests has yet another collector and a rounding point reader. There are also two separate ways to answer modal dialogs.

The copies have drifted. Some round coordinates and some don't, and some return arrays while others return lists. I want one shared set of these helpers on the common test support class. Every test class should use it, so a fix or a rounding rule applies everywhere at once.

DrawTests has a private `Of<T>()` that filters `Cad.Figures()` into an array, and an `XY` that copies the first two entries of a point without rounding. The DoubleLine test builds its own "x,y-x,y" strings with whole-number formatting, sorts them, and compares them to a literal array. Another test class has `P`, a `Lines(layer)` that rounds to 3 decimals and puts the ordinally smaller end first, `Sorted`, and an `Of<T>(IEnumerable)`. SymbolTests has a `Figures<T>()` that also asserts every figure sits on the "Symbols" layer, and a `Point` that rounds to 6 decimals. It is the same idea written three times with three behaviours.

I'll lift these onto `Cad`. That means a generic figure collector returning `List<T>`, because several call sites want `Count`, `ConvertAll` and `Find`. It also means an `XY`, a `Sorted`, and a `Lines` with an optional layer. For `XY` I'll keep the 6-decimal rounding from SymbolTests. Those tests compare exact arrays like `{ 3.5, 3.85 }`, and DrawTests' exact checks, such as the circle centre at `{ 10, 20 }` or `{ 50, 0 }`, only get safer with rounding. The `Near` checks in DrawTests keep their own tolerance. The "Symbols" layer check does not belong in a generic collector. SymbolTests will state it directly with `Assert.All` over `Cad.Figures()` instead.

The DoubleLine test moves onto the shared `Lines()` with no layer filter, and its expected strings switch to the "x1,y1 x2,y2" form. One case needs care: "95,5 95,100". Under a plain ordinal string compare of the two ends, "95,100" sorts before "95,5", so the old layer lister's end-ordering would produce the other order. The shared version probably needs to order each line's ends numerically, by x then y, instead of by string. That rule still gives the same results for every expectation in the beam and column tests I checked, such as "2.5,1.25 28.75,1.25" and "-1.25,2.5 -1.25,57.5". The final list sort can stay ordinal, as long as `Sorted` uses the same comparer, so both sides sort the same way.

For dialogs, the MakeBlock test currently calls `AnswerDialogs<MakeBlockDialog>` with two fills, and the second sets `DialogResult.OK` by hand. I want a single `AnswerDialog` that takes one or more fills in order and closes each dialog with OK after filling it. The first fill sets `IsPickingBasePoint` and `DialogResult.Cancel` itself. So the helper must not overwrite a result the fill already chose. It should probably only default to OK when the result is still unset. With that in place, the explicit OK in the second fill can go.

Beyond the test classes, the `Cad` file needs using directives for `System.Collections.Generic`, `System.Globalization`, `System.Linq` and `System.Windows.Forms`. The long fully qualified names there can then shorten. The other test files lose their private helpers and any usings that only those helpers needed.

The existing tests are the check that nothing changes in meaning. The DoubleLine expectations should still pin all four edges. The MakeBlock test should confirm that a fill setting Cancel is respected and the next fill still closes with OK. The SymbolTests should keep failing if any symbol figure lands off the "Symbols" layer.